Quotations with status "A" have their items skipped when totals are accumulated. Their headers are still rewritten, though, and they end up with zero totals. These quotations should be left untouched, with no header update, no log line and no share of the grand total, the same as "ZZ" quotations.

After each quotation's items are processed, the loop selects mArea and repositions with sx_Go(mRecno). It then guards the header write, the log line and the grand-total contribution with a check on the number prefix only, Mid(mNumber, 1, 2) <> "ZZ". The item loop already skips status "A" quotations, so their accumulated values stay at zero. Because nothing downstream excludes them, the code rounds mValComIvaTotal and runs the per-rate tax buckets, and the header gets overwritten with zero totals. The existing comment even admits this. The cleanest fix is to add mStatus <> "A" to that same guard. I could special-case the zero totals instead, but that would hide the cause and could wrongly suppress genuinely empty quotations.

I still need to check that mStatus holds the current quotation's status at this point, and not a stale value from the item loop. A test should pin down three things. A status "A" header keeps its stored totals. No log line is written for it. The grand total equals the sum of the normal, non-"ZZ" quotations only. A "ZZ" quotation should behave exactly as before.